The costume-swap test wires up every sprite array and sprite renderer on `swapBody` by hand, in two long tuple assignments. It is hard to read, and it is easy to miss a field. If `swapBody` gains a public field, the test leaves it null and then fails in a confusing way or never covers it. The renderers are also created without names, so a failure gives no hint which limb went wrong. I want the test to populate all of the component's public fields on its own, name each renderer after its field, and keep checking exactly the same swap behaviour.

Today the test builds pairs of fresh sprites for each public `Sprite[]` on `swapBody`. It sets `dress` to a real sprite followed by null. It then creates 14 anonymous `SpriteRenderer`s and assigns them into the 14 renderer fields through two tuple statements. The assertions compare `parts.Take(13)` against the expected sprites, because the fourteenth renderer is the dress, which is checked separately. The test then verifies that after `Changespr(2)` nothing changes for 12 frames. After `Changespr(1)`, the body swaps at once while the left hand still shows costume 0, and after 12 more frames every limb has reached costume 1. The dress stays on `dress[0]` because `dress[1]` is null.

The setup is the weak part. Each field is listed by hand, so the list silently falls out of date whenever the component changes. The ordering in the tuples is also what defines `parts`, so the mapping between renderers and expected sprites is implicit and fragile. I want the component's own shape to drive the setup. Reflecting over `typeof(swapBody)` with public, instance and declared-only flags gives me exactly the fields the script exposes. Each field that is a `Sprite[]` gets two new sprites. Everything else gets `Add<SpriteRenderer>(field.Name)`, so each renderer is probably created under a name that matches its field. Declared-only matters here, because I don't want to reach into inherited members of the base class.

That shortcut assumes every public declared field on `swapBody` is either a `Sprite[]` or a `SpriteRenderer`. I still need to check that. A field of any other type would make `SetValue` throw, which is loud rather than silent, so it is acceptable, but I should confirm before relying on it. The dress edge case stays. After the loop I null out `body.dress[1]` so the test still checks that a missing costume entry leaves the dress on its first sprite.

Once the fields are populated, I build `parts` explicitly from the 13 limb renderers, from `body_spr` through `rightfoot_spr`, leaving out `dress_spr`. That lets the three assertions drop `Take(13)` and compare the whole array against `Expected(costume)`. It also makes the pairing with `Expected` readable side by side. Note that `Expected` deliberately reuses `leftup_hand` and `rightup_hand` for both the upper and lower arm renderers. That pairing stays unchanged. Adding `using System.Reflection` is the only other edit the file needs.

The test should keep pinning down the same behaviour. After the first frame, all limbs show costume 0 and the dress shows `dress[0]`. Requesting the costume that is already active (2) leaves everything on costume 0 for 12 frames. Switching to 1 updates the body immediately but not the left hand yet. After 12 more frames, every limb matches costume 1 while the dress keeps `dress[0]`.